A binding file that puts an action on the joystick hat's up direction (for example SHOW_MAP on "+joystick1 HatUp") should count as using the gamepad's D-pad up button. The check for whether a pad button is already bound needs to recognise this. Otherwise the D-pad can fire a second, conflicting action. The check should still be able to leave out the action being asked about.

The binding table answers whether a pad button is already taken, so default pad behaviour does not collide with a user binding. Today a hat direction and the D-pad button probably count as unrelated inputs. A binding written as joystick1 HatUp therefore leaves button 11, the D-pad's up, looking free, even though on a pad the two are the same physical press. I would make the bound-button check map hat directions onto their D-pad buttons. I would not rewrite hat bindings into button bindings when the file is parsed, because the file should still save back the way the user wrote it. The other three hat directions probably need the same mapping to their D-pad buttons, and that still needs a look.

The check also has to honour an exclusion by action name. When asking whether a button is bound to something other than SHOW_MAP, a table whose only binding is SHOW_MAP on HatUp must answer false. The test parses a one-action table and pins both answers: button 11 counts as bound, and it does not count once SHOW_MAP is excluded.